On the vehicle repair application page, saving often fails or misbehaves. The form errors if a file input posts nothing, or if only some of the attachment slots are filled. A repair cost with decimals, such as 150.50, breaks the insert. An oversized attachment triggers a warning but is saved anyway. Files with spaces or special characters in their names give broken "已有附件" links. Any file type is accepted, including scripts the web server would run. The form should save what the user actually supplied and refuse oversized attachments and server-executable ones with a clear message.

The post-back handler decides whether to call `B_SaveAttach` by reading `File1.PostedFile.FileName`, `File2...` and `File3...` directly. When a file input is hidden or sends no part, `PostedFile` is null and this check throws before anything is saved. I'll guard each slot with a null check so that one missing input doesn't stop the other two from being considered.

`B_SaveAttach` has two separate faults. In each of the "1", "2" and "3" branches, the size check shows "您添加的附件太大" through `JSUtil.Alert` and then carries on to `SaveAttach`, so the warning changes nothing. Each branch needs to return after the alert. The second fault is that `ViewState["File1"]`, `["File2"]` and `["File3"]` are only filled for slots where the user chose a file, yet every branch calls `.ToString()` on them. If the user filled slot 1 and slot 3 but not slot 2, that call throws. I'll pass `(string)ViewState[...]` instead, which yields null for an empty slot, and have `SaveAttach` return quietly on null. The single-file branch also gets the ViewState null check next to its existing `PostedFile == null` check.

`SaveAttach` also takes the client-supplied name as-is. Some browsers send the full client path, so I'll reduce it with `Path.GetFileName` before building the stored name. To keep script files out of the served attachment folder, I'll compare the extension against a fixed list of types the server would execute (.aspx, .asp, .ashx, .config, .cs, .php and similar), lower-cased. Before comparing, I'll trim trailing dots and spaces, because Windows drops them and "x.aspx." would otherwise slip past. Any name containing a colon is rejected, since a colon can hide the real stream or extension. I'm using a block list rather than an allow list because the page accepts arbitrary office documents and I don't know the full set users rely on. An allow list would be tighter, but it risks rejecting legitimate files, so that is a decision for the maintainers. A rejected file shows "不允许上传该类型的附件" and nothing is written.

The insert into 协同办公_车辆维修申请 builds 维修费用 with `int.Parse(txtRepairMoney.Text)`, unquoted. Decimal or empty input throws a FormatException before the SQL is run. I'll send it through `SqlText` and quote it like the other text columns, and let the database convert it. I still need to check the column's type, and what an empty string becomes there. If it turns out to be a problem, input validation on the textbox is the next step.

When existing attachments are displayed, the `href` is written unquoted, with the folder GUID and file name concatenated raw. A name with a space cuts the URL short. I'll put the value in double quotes and run it through `Server.HtmlEncode` so characters like quotes or angle brackets can't break the markup.

Tests should cover these cases:
- Posting with one file input absent doesn't throw.
- With three slots and only the first and third filled, exactly two attachments are saved.
- An oversized file gets the alert and no row or folder is created.
- "report.aspx", "report.ASPX" and "report.aspx." are all refused, while "report.docx" is saved under its bare name even if the client sent a full path.
- A repair cost of "150.50" inserts successfully.
- An attachment named with spaces renders as a link whose href contains the whole name.